Two user flows in the browser have no end-to-end UI coverage. The first is hiding History from the main application bar menu through the Menu customization screen reached from Options. The second is adding a JavaScript item to a remote application from its editor. If either breaks, the menu can keep showing History after the user unticks it, or a script the user typed can fail to save or fail to appear in the list. I want both flows exercised the way a user drives them. The checks should assert what the user sees and what ends up persisted.

The existing UI tests run inside OnServedPage and use a set of helpers: Host.Pump, Tap, Type, Find, Dump and Host.Command("back"). The last test processes a voice-command query string and checks that the spoken page opens. Nothing here covers menu customization or the remote application editor. Both flows span several screens, so I plan to add two new facts in this style rather than unit-testing the view models. I'll drive each screen the way the app does and make the asserts observable: one on menu contents, one on the rendered list, one on the database.

For the menu test, I first assert that Main.Commands.MenuCommands contains ShowHistoryCommand, so a passing result means something actually changed. I enter the screen the way the Options row does, by calling MenuCustomizationSettings.ShowSettings(null) and discarding the returned task. I tap the MainApplicationBarMenu entry using the MenuId name. Then I locate the CheckBox beside the History_Title text via its parent view and tap it. The settings probably apply when the user leaves the screen, so I press back and then pump until History is gone from MenuCommands, rather than asserting immediately.

For the script test, I set EnterpriseSettings.RemoteApplicationBeingEdited to a new RemoteWebApplication pointed at the served URL and navigate to Routes.RemoteApplication, mirroring the launchpad. Inside the editor I open the JavaScript items screen with RemoteApplication_ViewJavaScriptItems_Button. The add action may be a menu item, so I execute AddNewCommand on the current activity's JavaScriptItemsViewModel directly. I pick the blank template and type a name and a content. Backing out of the editor should show the item in the list, which I check through Dump. Backing out of the remote application raises a save dialog, and I confirm it with "Dialog ok". Finally I read JavaScriptItem rows from SqlLiteConnectionPool, because the list alone could come from memory; the database read confirms both name and content actually persisted.